Option checkboxes on the options panel never show a checked state. The box sprite is always drawn empty, even when the option is on, so the player cannot tell which options are enabled. Checked boxes should show a visible tick, and unchecked ones should not.

The helper that builds each option row creates a tk2dUIToggleControl through SceneKit.Toggle and gives it one "checkbox" sprite. It then stores the toggle in the Toggle<key> field and its tk2dUIItem in the ItemCheckbox<key> field of OptionsBehaviour by reflection. The toggle control probably shows its on state by activating an onStateGO object, and we never assign one. So nothing visible changes when the toggle flips.

I'll add a second sprite, "checkbox-on", as a child named "On" at a slightly negative z (-0.1) so it draws over the empty box. I'll set it as onStateGO and start it inactive, which lets the control switch it on when the state is set. This is simpler than swapping the base sprite by hand in every click handler. I still need to check that OptionsBehaviour sets each toggle's state from the saved options at startup, or options that start on will show unticked. A test should open options and expect the "On" sprite hidden for a disabled option, shown after tapping it, and shown on load for an option saved as enabled.